The TPR test cases no longer build against the shared result type. Its outcome names have changed, but this v1.3.2 test case still uses the old spellings everywhere it records a result. That includes the phase checks, the CE packet count, the Uro/Vro readings, the voltage-difference check and the incomplete-capture fallback. The same applies to sibling test cases. Every test case should use the current result names so the project compiles again. Each check must still reach exactly the same verdict and description as before, so reports do not change.

Right now this test case reports every outcome through UpdateTestResult using TestResult.Passed, TestResult.Failed and TestResult.Incomplete. These names appear in the "could not capture complete messages" fallback and in the power transfer phase check. They also appear in the CE interval and CE -60 count checks, the Uro and Vro measurement entries, the Uro−Vro delta check, and the missing PCH packet branch. The neighbouring test cases use the same family of names, plus NotApplicable and Abort in their applicability and ValidateTest paths.

The result type's members have probably been renamed in the shared model. The new spellings are PASS, FAIL, INCOMPLETE, NA and Aborted, while NotImplemented keeps its name. Every reference to an old name is now a compile error. Nothing about the test logic needs to change. The call sites just have to follow the new names.

I could put the old names back on the enum as aliases with the same underlying values, which would avoid touching the test cases at all. I'd rather not. Duplicate-valued members make the enum's string form ambiguous, and that matters anywhere a result is printed or saved by name. It would also leave two vocabularies in use across the test cases. A straight one-to-one rename at each call site keeps a single set of names.

The mapping has to be exact, because a wrong swap still compiles and quietly changes a verdict. Passed becomes PASS, Failed becomes FAIL, Incomplete becomes INCOMPLETE, NotApplicable becomes NA, and Abort becomes Aborted. The last one goes the other way from the rest, which makes it easy to get wrong. Comparisons need the same care as assignments. In the v2.0.1 cases, ValidateTest only downgrades to INCOMPLETE when the result is not FAIL. In the v1.3.2 sibling, the check is against NA. Those guards decide whether a result set earlier survives ValidateTest, so they must name the same member as before. In this file the delta check has to stay as it is: a rounded Uro−Vro difference above 0.1 is FAIL, otherwise PASS. The CE -60 check still needs at least 5 packets for PASS and gives INCOMPLETE below that. I won't touch thresholds, descriptions or timing mappings, and UpdateTestDesc strings stay word for word.

Beyond this file, every test case and helper that names a TestResult member needs the same treatment. A project-wide search for the old identifiers is the reliable way to find them, and the build will catch anything missed. Reporting and export code that turns results into text probably needs a look too. If it relies on the enum's name rather than a mapped label, the visible wording in reports changes even though the verdicts don't. That should be a deliberate choice, not a side effect.

For tests, the first check is that the solution builds with no remaining old names. After that, a focused test on this case should feed captured messages that give a rounded difference above 0.1 and confirm FAIL, then one at or below 0.1 and confirm PASS. It should check that fewer than 5 CE -60 packets gives INCOMPLETE and that an empty capture gives INCOMPLETE with the "verify setup and re-run" description. For the siblings, a test should confirm that a non-applicable case stays NA through ValidateTest. Another should confirm that an aborted run still ends up as NotImplemented.